The client tests leave two behaviours unchecked. First, when the app restarts while the server is up and the server reports the saved profile as current, the test checks only the profile status and not that the profile's coversheet, send-to-me and send-to-inbox flags survive. Second, nothing checks that a scan job sent to a personal shortcut includes that shortcut's index field values with every page, even when the shortcut's index field list contains an empty entry. Both regressions would pass silently today.

In the profile test, once the server is started again the code sets app.ProfileData to null and checks only that app.Profile.ProfileStatus equals ok. A restart where the server confirms the saved profile could still drop HasCoversheet, HasSendToMe or HasSendToInbox and that check would pass. I'll read app.Profile once into the existing profile variable, then assert the status and all three flags on that one instance. Reading the property once keeps both assertions on the same object, in case the getter rebuilds the profile on each access. A short comment will say what the scenario stands for.

For index fields I'll add a test modelled on the neighbouring scan tests. It logs in as Alice, takes the first shortcut from PersonalAndGroupShortcuts, sets its first index field to 5L, and appends a null to a copy of IndexFields so an empty entry is in the list. Then it starts the job, scans one page, calls Done, and waits until the server job is closed with two pages. I'm assuming Done adds a page of its own, which I still need to confirm. Every page should carry destination "Alice Expenses" and Count equal to 5. Checking all pages, not just the first, shows the values go with each page, and the null entry tests that sending keeps going past an empty field.